In the loading screen's Start method, the local variable that holds the randomly chosen help hint is called `item`, which says nothing about what it stands for. It should be renamed so readers can see it selects which hint is shown. Behaviour must not change.

In Start, LoadingScreenController picks a number with Random.Range(0, 5). The comment notes that the int overload excludes the upper bound, so the result is 0 to 4. It then activates the one HelpObject whose position matches that number and deactivates the other four. The logic is correct, but the value is stored in a variable named `item`. That name suggests an inventory entry or a list element rather than the chosen hint, so a reader has to work out from the SetActive calls what it means.

I'm only renaming it to `hintIndex`, since "index" fits a value that chooses one of five numbered objects. The local is used just in these six lines, so nothing else in the project needs updating. I'm not restructuring it into an array of hint objects or a loop. That would change the serialized fields the Inspector relies on, which is more than this cleanup needs. No test is needed because the behaviour stays the same: exactly one of the five hints is active.